The hook classes for the NPC event-args types in On.HookEvents.Terraria do not compile. The same nested classes, such as get_FullNameEventArgs, get_IsMechQueenUpEventArgs and get_IsShimmerVariantEventArgs with their OriginalMethodDelegate, are declared in more than one source file. Several hook_*/orig_* delegates are declared twice with the same signature. The build should succeed while the public surface stays exactly as it is. Every hook and orig delegate should still exist under its current name, signature and EditorBrowsable(Never) attribute, so existing subscribers keep binding by name.

Right now this file declares each event-args hook class and its nested OriginalMethodDelegate as a plain `public static class`. Other files in the same namespace declare the same nested types as well. The outer `NPC` there is already `public static partial class`, but the inner classes are not partial in every place. Two non-partial declarations of one nested type in the same containing type is a duplicate-type error. Even once they merge, the members collide: `hook_BeginInvoke`, `orig_EndInvoke`, `hook_ctor` and the rest appear more than once for the same type. The same holds for get_FullNameEventArgs, get_HasNPCTargetEventArgs, get_HasPlayerTargetEventArgs, get_IsMechQueenUpEventArgs and get_IsShimmerVariantEventArgs.

The cause is that these types are meant to be assembled from several files, and the declarations were never reconciled. I could pick one file as the single owner of each class and delete the copies elsewhere. But the types are already spread out: the `ctor` event on get_HasGivenNameEventArgs sits in one file, and the BeginInvoke/EndInvoke delegates for the mech-queen type sit in another. Moving everything together would churn several files and reshuffle whole classes. Marking every declaration of these nested classes `partial` (outer event-args class and inner OriginalMethodDelegate alike) is the smaller, uniform fix. After that, each delegate must be declared in exactly one of the parts.

For the duplicates, I keep each delegate where it already sits with a sibling it belongs with, and drop the other copy. For get_HasNPCTargetEventArgs, get_HasPlayerTargetEventArgs and get_IsMechQueenUpEventArgs, the BeginInvoke/EndInvoke hook and orig pairs leave this file, and the Invoke and ctor pairs stay. For get_IsMechQueenUpEventArgs the other file drops its Invoke and ctor pairs, keeping its EndInvoke. For get_FullNameEventArgs the other file collapses to empty regions. This file also drops that class's BeginInvoke, EndInvoke and Invoke hooks. Those three, plus whatever else the collapsed file held for it, must be declared in some remaining part. I still need to confirm that in the files I'm not editing here. For get_IsShimmerVariantEventArgs, this file keeps the inner `orig_Invoke` and `orig_ctor` and the outer `orig_ctor`, and drops the outer `hook_ctor` and the rest. The other file therefore removes its copies of the inner and outer `orig_ctor` and the inner `orig_Invoke`.

The edge case that bites is name reuse across nesting levels. `hook_ctor` and `orig_ctor` exist both inside OriginalMethodDelegate, taking self, object and nint, and directly on the event-args class, taking only self. These are different types. Removing one must not remove the other, and a `ctor` event referring to `hook_ctor` has to resolve to the outer one. Signatures must also match the wrapped getter: string for the name getters and bool for the Has*/Is* ones. Two surviving parts that disagree on a return type would not be a duplicate but a silent change of shape. All the `global::HookEvents.Terraria.NPC...` qualifications stay, since a bare name would bind to these On.* classes instead. The stray `#endregion` indentation is cosmetic.

Beyond this file, every other declaration of these nested classes needs the `partial` keyword too. That includes IsCritterThatIsHostileToPlayersEventArgs, whose hook_ctor and orig_ctor also appear in more than one place. The `NPC` wrapper in this file must also be partial, which I should check at its declaration.

A test should compile the project. Then, through reflection, it should assert that for each affected event-args type both OriginalMethodDelegate and the outer class expose each expected nested delegate exactly once. Each must carry its expected Invoke signature, for example `hook_Invoke` returning string for get_FullNameEventArgs and bool for get_IsShimmerVariantEventArgs. Each must also carry EditorBrowsable(Never). That pins down that nothing was lost while removing duplicates.